The cached app list is meant to be refreshed about every six hours, but the saved fetch time keeps only the hour of the day. A list fetched yesterday at a similar hour looks fresh, and times on either side of midnight compare oddly. A fetch saved at midnight stores 0, which reads as "never fetched", so the next call downloads again. The cache age should be measured on a continuous clock so the six-hour window holds across days and at midnight.

Right now `loadPakage` stores `System.DateTime.Now.Hour` under the `timeSystem` key and compares it with the current hour. The doc comment admits the result: 23 and 4 count as 19 hours apart, and since the day is dropped, a list fetched on an earlier day at a nearby hour probably passes as fresh. A missing key and a real midnight save both read 0, so a midnight fetch always triggers another download. The cause is one thing: the stored value is not a running time. I will store whole hours since the year 1, computed as `DateTime.Now.Ticks / TimeSpan.TicksPerHour` cast to int. It still fits in the `PlayerPrefs.GetInt`/`SetInt` slot, it is never 0 for any current date (which keeps the "missing key reads 0" check valid), and it stays plain hour arithmetic so the existing comparison can probably stay as it is. I could store a ticks string or a full date, but then I would have to change the key's type and the parsing for no real gain.

The same expression has to replace `Hour` at all three places: the current-time read, the save after a stale-cache fetch, and the save on first run. Both doc comments need rewriting too. Values already saved in the old hour-of-day form are tiny next to the new ones, so they will probably look very old and force one refetch, which is fine. The menu test clamped `timeSystem` to hours 1 to 22 to get around the midnight and wrap problem. That clamp can go, and the test should show that a freshly saved time with a present cache file opens a developer URL without a new download.